The roles management screens check the wrong permission. Listing roles, opening a role for editing and saving its assigned users are all guarded by the service-user authentication operation, which has nothing to do with managing permissions. These actions should require the permission for changing server permissions. That way only people meant to administer roles can see or change them, and the checks match what the screens actually do.

RolesController guards three actions the same way: Get, which lists resource roles for every team in the server database plus server-wide roles, and both Edit overloads, the one that loads a role by roleId and the one that saves selectedUsers. Each asserts Operation.ServiceUserAuthentication through AuthorizationTokenExtensions.AssertAuthorized. That operation describes how a service user logs in, not who may manage role membership. The real need here is the right to change server permissions, so I will switch all three calls to Operation.ChangeServerPermissions. Leaving the GET-only actions on a weaker or read-only operation would be inconsistent: the listing and the edit form reveal who holds which role, and they lead straight into the save.

This is part of a wider pass that maps old operation names to the current ones, such as Manage, View and DeleteUsers becoming ManageUsers, and Administrator or ServerAdmin becoming IsAdmin. Other uses of ServiceUserAuthentication probably need a look too. A test should confirm that each of the three actions throws for a token without ChangeServerPermissions and succeeds with it.